Several units compute with System.Math (Pow, Floor, Max) or inline ternaries even though the project's Math unit provides matching Power, Floor, Max and IfThen helpers. The numeric and layout code should use that one Math library consistently, and every unit that depends on it should trigger its initialization explicitly.

Each unit here has a class-constructor block that calls RuntimeHelpers.RunClassConstructor on its dependencies so they initialize in a fixed order. That order matters when one unit reads another's static state during startup. Other units are now switching from System.Math.Pow, System.Math.Floor, System.Math.Max and inline ternaries to Borland.Vcl.Units.Math.Power, Floor, Max and IfThen. Once this unit depends on Math, its constructor has to run Math's class constructor as well. Otherwise Math initializes lazily, at first use, which may come after code that assumes it is ready.

I am placing the call just ahead of MathTools, so Math is initialized before a helper that probably builds on it. I could rely on the CLR's lazy initialization instead, but that would break the explicit ordering the rest of this block follows. Adding the call only runs a class constructor, so it should not change any results. A test should check that the layout values and the comparison signs are the same as with the System.Math calls and ternaries.